The database setup in DBHelper carries a leftover path variable, pPath. It is built by gluing persistentDataPath onto a path that already contains it, and it is never used. The code should contain only the logic that actually places the database file, so readers aren't misled about where the file lives.

Right now DBHelper builds filePath by combining Application.persistentDataPath with dbName, and streamingAssetsPath the same way. It also builds pPath by concatenating persistentDataPath with filePath. That doubles the directory, so the path is wrong. In the copy branch it checks whether pPath exists and, if not, reassigns it with Path.Combine. Combining with an absolute second argument probably just yields filePath. Either way nothing reads pPath afterwards, and the real work is File.Copy from streamingAssetsPath to filePath with overwrite.

I'm deleting pPath and its conditional outright rather than trying to "fix" the concatenation, because there is no consumer that needs a corrected value. Behaviour stays the same: the existence check on filePath and the copy are untouched. A test only needs to confirm that on a fresh install the database still ends up at persistentDataPath/dbName. The other edits that go with this are similar small dead-code and redundancy cleanups.